The generated message classes no longer agree with the field-definition type on how a field id is typed. Every place that builds a field definition here passes the id as an unsigned value. Lookups, though, take an int `fieldId` and switch on int case values. The alert message classes and the WeldaBex messages should build their field definitions with ids of the same signed integer type used everywhere else in lookup. That way the code compiles against the current definition type, and the ids compare directly with the `fieldId` that callers pass in.

The lookup method in this class switches on `fieldId` against values like `(int) Field._alertCategory`. Inside each case it checks `fieldId == (int) Field.alertCategory`, and only on a match does it build a new `Fdef` with the name, a `PrimitiveType`, the id and two false flags. One case, `_alertType`, holds both `alertType` and `reportingOptions`, and any other id landing there gives null. The method that builds the full component list repeats the same six definitions. Both paths hand the id to `Fdef` as `(uint) Field.x`, even though every comparison in the class treats ids as int.

The definition type's id parameter is probably signed now. The neighbouring WeldaBex messages switch to passing bare int literals such as 7221100 with no cast, and the list-message class makes the same move from uint to int. I read that as the constructor taking an int, so a uint argument either fails to compile or picks the wrong overload. I should still confirm that signature before editing, since it is not in this class.

The smallest fix is to replace each `(uint)` cast with `(int)`. Because `Field` is an enum, an explicit cast is still needed to reach an int. Dropping the cast the way the WeldaBex files do only works there because they pass literals. I considered two other options. Giving `Field` a uint underlying type would make every `(int)` case label and comparison in the switch awkward. Keeping a uint overload on `Fdef` would leave two id types in circulation. Using int everywhere keeps the value stored in the definition the same type as the `fieldId` that found it.

On edge cases, narrowing is not a concern. The largest id here is `reportingOptions` at 16361616, well within int range, so the numeric values do not change and only their static type does. The shared `_alertType` case still has to return the right definition for each of its two ids and null otherwise. `CLASS` stays on `alertStatus`, and `STRING` stays on `localizedName`. The same edit has to go into the sibling list class, whose `alertCriteria` entry passes true as the fourth argument, and into every WeldaBex message that still casts literals to uint. Those WeldaBex files also carry `using CommonDataContract = CommonDataContract;`, an alias of a name to itself that does nothing useful, and it goes too. Other generated classes beyond these probably follow the same pattern and need a look.

A test should call the lookup with each known id and check that the returned definition's id equals the id passed in, and that its name and type are the expected ones. It should also check that a non-matching id which falls into the shared `_alertType` case returns null. Finally, it should check that the full component list holds exactly the same six definitions, with ids equal to those the lookup returns. That keeps the two construction paths from drifting apart again.